Two agent endpoints throw instead of answering when a caller leaves a field out. A reserve-seat request whose data has no "list" fails, and a request whose "pcname" value is null fails while its key is being built. Both should go through: no list means an empty reserveSeatInfos, and a null pcname counts as empty text.

At present the reserve-seat handler loops over data.Value<JArray>("list"). When "list" is absent that returns null and the foreach throws, which the comment beside it even admits. I will fall back to an empty JArray with the null-coalescing operator. The empty-list path already forwards an empty reserveSeatInfos, so a missing list then behaves exactly like an empty one. Checking for null and sending an error reply would also work, but the wanted behaviour is to treat both cases the same. I will update the comment to say so.

The key line calls parameters["pcname"].ToString(), which fails when the stored value is null. Using ?.ToString() gives null there, and string concatenation treats null as empty, so the pieces keep the same order. A key that is missing from parameters would still throw at the indexer, and a null "time" still throws, so this covers only a null pcname value. Tests should check that a reserve request with no "list" gets a normal reply with empty reserveSeatInfos, and that a null pcname gives the same key as an empty string.